The shared XPlatform library we build against has renamed some of its types. The "no ears" value of the ear-side enum now has a new name, the stimulus-type enum has moved from the fitting-rules interfaces namespace into the common namespace, and the Satisfy curve kinds have new member names. Because of this, the FittingFrameWorkAPI code no longer compiles against the new package. Please move the instrument-reading code and its related classes onto the new names. Connecting, reading, DFS calibration and test mode should behave exactly as they do today.

The instrument-reading class uses the empty ear-side value in several roles. It is the default for `satisfyUseSessionSide` in `ReadHearingInstrumentsAsync`. It is the starting value of accumulators such as `sidesRead` in `UpdateE2EAfterInstrumentRead`, `side` in `GetReadableSide`, and `firstTimePairedSide` in the binaural sync block. It is the "not yet known" value in the comparison with `CrosBiCrosHandler.TxSide`. It is also an argument in the calls to `SetStreamerNamesToSession` and `SetSessionAdlData`. `UpdateSessionStimulusTypeFromInstrument` names `CyveZo.XPlatform.FittingRules.Interfaces.StimulusTypes` with its full path, both for the local variable and for the casts from the stored info-space value.

The cause is only that the upstream names changed. `EarSide.NoEars` is now `EarSide.None`, and `StimulusTypes` now lives in `CyveZo.XPlatform.Common`. None of the logic here is wrong. Every use has to move to the new name with the same meaning, so this is a mechanical rename. I will not restructure anything while doing it.

For the stimulus type I keep the fully qualified form and change only the namespace. The test-mode class already uses a `using StimulusTypes = ...` alias, and I could add one here too. But the rest of this file spells the type out in full, and keeping that style makes the change easy to review. In the test-mode file I only need to retarget the alias. The session property `StimulusType` has to change type at the same time, because the local variable is initialised from `Session.StimulusType`. Otherwise the assignment stops compiling. For the ear side I use the new member directly. A local shim constant named `NoEars` is not possible, because the enum is not ours. It would also just hide the rename.

Edge cases. Default parameter values must be compile-time constants, and `EarSide.None` is still an enum member, so the defaults remain valid. The casts `(StimulusTypes)Convert.ToInt32(...)` depend on the numeric values of the moved enum. The code accepts only stored values below 2, lets left overwrite right, and treats 2 or more as unset. That is only correct if the relocated enum keeps the same underlying values. I still need to check this in the new package. The `IncludeIf` and `ContainsSide` extension helpers also need a look to confirm they still work on the renamed value. One nearby comment still talks about sidesRead holding "NoEars". It is harmless, but the wording is now stale.

Other code has to move as well. In the connection class, `IsConnected`, `GetFlexDeviceSide`, the DFU-mode check, `GetSameProductAsSessionSide` and `ConnectHearingInstrumentsAsync` all use the empty side. In the DFS code, `DfsCalibrateAsync`, `FinalizeDfsCalibration`, `ClearDFS` and `ReadDFSFromHearingInstrument` use it as a default value and as a guard. The session interface holds the `StimulusType` property. The Satisfy curve switch now needs `Start`, `Current` and `EndNone` in place of the old member names. I should probably search the whole solution for any remaining `NoEars` or `FittingRules.Interfaces.StimulusTypes` references that the compiler might not flag, such as ones in XAML or reflection strings.

Tests should pin down that nothing changes in behaviour. Calling `ReadHearingInstrumentsAsync` without `satisfyUseSessionSide` should work as before. `GetReadableSide` should return the empty side when neither ear is readable. The transmitter-side fallback should still call `DetermineTxSide` when `TxSide` is empty. For the stimulus type, a stored 0 or 1 should map correctly from each ear, left should win over right, and a value of 2 should leave the session value unchanged. Running the existing DFS and connection tests will cover the default values in those paths.